When a hosting control is finalized instead of disposed, its cleanup still destroys the hosted native windows, and it does so from the finalizer thread. Native windows should be destroyed only through explicit disposal, on the thread that created them. The finalizer should leave them alone.

Right now Dispose(bool disposing) ignores its flag. Whether it is reached from Dispose or from the finalizer, it walks mNativeControlList, calls DestroyControl on each MaxNativeControl, and then clears the list. On the finalization path that call runs on the finalizer thread, not the UI thread that owns the native windows. Window destruction belongs to the owning thread, so that is the wrong place for it. The finalizer may also run after those managed objects are no longer usable.

The fix is the standard pattern: put both the loop and the Clear call inside the disposing branch, and let the finalizer path do nothing. I could instead marshal destruction back to the owning dispatcher from the finalizer, but that adds cross-thread waits during finalization and is fragile at shutdown, so I am not doing that. Because the list is still cleared on disposal, a second Dispose call still finds nothing to destroy. Overrides of Dispose(bool) and the finalizer or Dispose wiring probably need a look. A test should check two things: that Dispose calls DestroyControl exactly once per control and empties the list, and that a call with disposing false leaves the controls untouched.